The N-up layout panel registers its page-order unit with the imposition editor view model every time its DataContext becomes an editor model. Nothing checks whether the unit is already in that model's property unit list. If a panel's DataContext leaves an editor model and later returns to it, the same unit could be listed twice. The editor should hold the page-order unit exactly once per model, however often the context changes. This registration should also behave the same way as the fitting panel's, which guards against adding its units twice.

Today the constructor calls InitializeComponent and subscribes LayoutLayoutView_DataContextChanged. Outside WPF, when ImpositionEditorViewModel.Current is non-null, it assigns that model as DataContext, which runs the handler. The handler casts DataContext to ImpositionEditorViewModel and calls AddPropertyUnit(nupPageOrder) with no other condition. Whether AddPropertyUnit skips duplicates needs a look. I can't rely on it, and it is probably being reworked alongside this. DataContextChanged can fire for the same model more than once, for example A, then null, then A again. So the unit may be registered repeatedly.

I'll make the handler work on PropertyUnitList directly. It adds nupPageOrder only when the list does not already contain it. This matches the fitting panel, which checks Contains on trimScaleToFit before adding its two units. I'm keeping the subscription before the non-WPF assignment so that the assignment still triggers registration. I'm not moving registration into the constructor, because in WPF the context usually arrives later through inheritance.

The fuller using set adds System.Windows.Controls and drops TalviTec.PPSP.Controls, which makes a bare UserControl resolve to System.Windows.Controls.UserControl. So the base class has to be written as TalviTec.PPSP.Controls.UserControl. The Models and Framework.Models imports appear unused here. The Resources and System.Security.Permissions imports the new version brings in should still be checked so that they resolve and don't clash.

A test should construct the panel outside WPF with Current set, and check that the list contains nupPageOrder exactly once. It should then set DataContext to null and back to the same model, and confirm the count is still one. It should also switch to a second editor model and confirm that model gets its own single entry. Nothing removes the unit from the first model's list, and the test should reflect that the first model keeps its entry.